The SailPlay attribute and discount code carries redundant casts that the IDE flags as noise, like similar leftovers across the plugin. They should go so the code reads cleanly, and the loyalty attributes and discount values sent to SailPlay must stay exactly as they are now.

Two casts look unnecessary. When attributes are built, `CloseDateTime` is computed as `orders.Max(o => (DateTime?) o.CloseTime)`. The comment says Max works over nullable values, ignores nulls, and returns null only when no child order has a close time. That suggests `CloseTime` is probably already `DateTime?`, so the cast adds nothing. I still need to confirm that type. If it were a plain `DateTime`, dropping the cast would change the overload, and on an empty sequence Max would throw instead of returning null. The discount method ends with `discountPayment == 0 ? null : (decimal?) discountPayment`. Since the return type is `decimal?`, a target-typed conditional can infer this without the cast, but only on C# 9 or later, so the project's language version needs a check.

The other cleanups elsewhere (inlined temporaries, the redundant `as` on `dOrder`, extension-call syntax) are the same kind of change. Tests should pin down that `CloseDateTime` is null when no order has a close time and equals the latest close time otherwise. They should also check that a zero discount still returns null and a non-zero one returns its value.